The scene builders create their camera objects named "Main Camera", but other parts of the project look the camera up under a different name. Camera objects in the main menu and in the driving level should be named consistently with what that code expects, so lookups by name succeed.

Right now the main menu builder and the level builder both create the camera GameObject through Obj with the name "Main Camera" and the tag "MainCamera". The level camera is placed at 0, 3.5, -16.86 and gets a CamSmoothFollow that tracks the bus. The tag is fine for anything that uses Camera.main or searches by tag. The problem is the object's name. Code that finds the camera by name probably expects "camera", and with the current name those lookups return nothing.

I'm renaming both objects to "camera" and keeping the tag, the position and the components exactly as they are. That way tag-based access keeps working, and name-based access starts working. I could change every consumer to search by tag instead, but that touches more files and still leaves the two builders out of line with the scripts that expect "camera".

I still need to search the project for any remaining "Main Camera" string lookups and update them together with this rename. A test should build each scene and check that an object named "camera" exists, carries the "MainCamera" tag, and has a Camera component attached.